Two fixes are needed on the commission/submission object. Computing the linked sale commission throws a null reference when no dealer assignment is set; it should count as zero instead. The GST-inclusive submitted amount ignores the record's own tax context, so the displayed amount may be wrong.

The linked commission calculation multiplies VendorServiceCommission.BaseSaleCommission by CommissionPercent and by SaleDealerAssignment.AssignmentPercent. The earlier guard returns 0 in some case, but it probably checks only the vendor commission and not the dealer assignment, so a record with no SaleDealerAssignment crashes there. I'll use a null-conditional read of AssignmentPercent, defaulting to 0. A missing assignment then yields zero commission, which matches the method's other early return of 0.

AmountSubmittedIncGST calls GSTModule.GetGSTIncPrice(AmountSubmitted, null). The PersistentAlias beside it uses this object's TaxRate, so the getter and the alias can disagree. Passing this lets the GST module resolve tax from the record. I still need to check what GetGSTIncPrice does with the object it receives, and whether it handles a null TaxRate. Tests should cover a null dealer assignment returning 0, and the GST-inclusive value matching AmountSubmitted * (1 + TaxRate) for a non-default rate.